An automation client can currently invoke any ribbon control that has a registered handler, including controls on a hidden tab or ones that are hidden or disabled in the current state. A user clicking the ribbon could never reach those. Invoking a control through automation should work only when the ribbon shows it visible and enabled. Otherwise it should fail with a clear error.

Today InvokeRibbonControlEventHandler looks the id up in m_handlers and runs the handler if one exists. Otherwise it throws UnexpectedAutomationErrorException saying "Unknown ribbon control". Nothing checks the ribbon's current state. A handler such as StartTestMode or Login can therefore run while the ribbon is showing a different tab, or while the control is disabled for that workbook state. That breaks the promise that the call does "as a click does". The fix is to require that some visible tab holds an item with that Name which is itself Visible and Enabled. I read this from Tabs and Items with LINQ, since those carry the truth the user sees. The alternative is to repeat the state-to-control rules here, and that would drift from the ribbon.

An id that has no handler, or one that is not currently shown, gets the same exception with the message "Ribbon control not available". Tests should cover three cases for each ribbon state: an enabled control runs, a disabled or hidden-tab control throws, and an unknown id throws.